The report export no longer matches the row model: it still picks goods and packaging rows by the old discriminator name, which has been renamed. The export should group goods and packaging rows exactly as before, so the sheets keep the same content.

Both export routines loop over `type_i` 0 and 1. Each time they filter `rpt.Rows` by `Which`, collect the distinct `GroupNum` values and lay out one block per group. Probably the row class now names that goods-or-packaging discriminator `Type` instead of `Which`, so these filters need to follow. I am not adding a compatibility alias. Keeping both names on the row would leave two sources for the same value, and these two lambdas are the only readers I need to touch here. I still need to check the rest of the project for other `Which` readers. I also want the comment above M37 to use the new name, so it stays accurate.

The behaviour must not move. M37 still sums `SumEco` over every row, while the listing still shows only rows whose type is 0 or 1. A test should export a report with rows of both types across several group numbers. It should check that each row lands under the right block, that group headers keep ascending `GroupNum` order, and that M37 still matches the full sum.